Popup handling has two bugs. When a blocking popup is queued behind a closing one, the background fade disappears even though the next popup still blocks. After ClosePopups, new popups may not show at all. The background should stay faded for as long as any blocking popup is visible, and popups shown after ClosePopups should appear right away.

When a blocking popup closes, the close path starts a DOFade to 0 on fadeImage. Its OnComplete then hides the fade. If the queued popup opens during that tween, FadeBackground turns the fade back on and starts fading in, but the earlier fade-out's OnComplete still runs and hides it. I'll kill any running tween on fadeImage in FadeBackground before reactivating it. I'll also skip the fade-out when the other container is active and blocking, because closing the large popup shouldn't clear a fade the small one still needs. ClosePopups hides both containers and clears both queues. It never calls OnPopupClosed, so largePopupBusy and smallPopupBusy stay true, and new popups probably just queue forever. I'll reset both flags there rather than route through OnPopupClosed, which would dequeue and animate.

The test should cover both cases. First, queue two blocking large popups, close the first, wait until the title reads "Fourth" plus a short settle, and assert Fade is still active. Then call ClosePopups, show another popup, and assert LargePopup is active immediately with its title set.